Units that walk along a path, such as knights and harvesters, have no shared way on the entity to move toward the next target cell, to tell when they have arrived, or to face the way they are going. Each system has to work this out on its own, so arrival checks and facing can drift apart. Moving entities should tween toward their target cell at their own move speed, reliably report arrival, and flip their sprite to face the direction of travel.

Today this partial entity class can tween to an arbitrary position with a given duration and ease, tracked through isDirtyTween, and it can stop a tween. It has nothing that understands pathFinder: no step toward targetCell, no test for arrival, no facing logic. Movement systems for knights and harvesters probably duplicate that logic. I want these helpers on the entity itself so every mover behaves the same way.

The step helper takes a WorldController and an offset. It resolves the world position of pathFinder.targetCell, stores it in pathFinder.targetPos, and flattens Z. It picks the speed from knight, then harvester, and falls back to 1. The duration is distance divided by speed, or zero when speed is not positive, which avoids dividing by zero. Then it reuses MoveToPosition with linear easing, so the existing tween machinery stays the only path. I offer two arrival checks. One trusts the stored targetPos and returns false while a tween is dirty. The other recomputes the position from the cell through the IsoTransform service, for callers that never set targetPos, and returns false when targetCell is null. Both ignore z and compare against Mathf.Epsilon, which is very tight, so a tween has to land exactly on target. For facing, I flip localScale.x by its sign from the x delta and keep its magnitude. A null transform is a no-op.

Tests should pin down the speed fallback, zero duration when speed is not positive, arrival returning false while a tween is dirty or targetCell is null, and that facing keeps the scale magnitude.